Level checks in the stage table still compare raw integers cast from the level enum: level 0 for the first unlocked stage and a hard-coded 5 for the final level. These numbers are easy to misread and silently go wrong if levels are added or reordered. The checks should be written in terms of the named levels.

StageData unlocks only stage 1 of level 0 by testing (int)_level == 0. IsFinalLevel returns true when 5 <= (int)_level. Both work only while the enum order and size match those literals. I'm replacing the first check with a comparison against Level.beginner and the bound with Level.count, compared directly on the enum. That keeps the meaning tied to the enum itself rather than to a magic number. Keeping the int casts with a named constant would still leave two sources of truth.

The edge case to confirm is that Level.count really sits after the last playable level and equals the old bound of 5. Otherwise IsFinalLevel shifts by one. The same cleanup belongs in PanelClear and GameController, which compare against the raw values 4 and 0. A test should pin down that only beginner stage 1 starts unlocked, and that IsFinalLevel is false for ultimate and true from count upward.